"Open image folder" fails when the image's link uses forward slashes, such as "/home/u/a.png" or a mixed-separator path. Only backslash paths work today. The menu item should open the containing folder whichever separator the path uses, so users with such links can still reach their files.

Right now _menuItemOpenImageFolder_Click finds the folder by cutting Link at the last backslash and passes the quoted result to explorer. A Link built with '/' separators has no backslash, so LastIndexOfAny returns -1 and Substring throws. A mixed path whose last separator is '/' gets cut at an earlier backslash instead, so it opens the wrong folder. The simplest fix is to search for either separator in the same LastIndexOfAny call. That keeps "C:\shots\a.png" opening "C:\shots" and makes "/home/u/a.png" open "/home/u". I'm staying with the existing Substring approach rather than switching to Path.GetDirectoryName, because its handling of '/' probably depends on the platform. I'll also update the comment to list both separators.

A Link with no separator at all still throws, and I'm not handling that here. A test should check a backslash path, a forward-slash path and a mixed path, and confirm that each yields the expected folder string.